On touch devices, a soil block that is pressed sometimes stays pressed down or highlighted. This happens when the user taps it, or when a second finger comes down and starts a pinch-zoom. The pressed look should always be released once the interaction ends, so the map does not show stuck blocks.

In the touch input state, the first touch on a DiggableBlock highlights it. That press-down feedback is only undone through OnRelease. Two paths skip the release. On a tap, the code calls block.OnTap() directly, so the block stays sunk. When Input.touchCount goes above 1, the state jumps straight to T_PinchZoomState and leaves `highlighted` as it is. My fix is to call OnRelease before OnTap, and to release `highlighted` if it is non-null before the pinch-zoom state is returned. I release it here rather than in the pinch state, because only this state knows which block it pressed. I also want to look at the isOverUI check. It passes pointer id 0 to IsPointerOverGameObject, and I plan to use the parameterless call.

Tests should check that the block's transform.position.y goes back to 0 after a tap. They should also check the same after a touch sequence where one finger starts on soil and a second finger arrives on the next frame.